The test helper that picks a level from the main menu and opens its objective page builds its own copy of the menu-to-upgrade-screen navigation script. That script is duplicated elsewhere, so it can drift from the shared version. The helper should reuse the shared navigation and behave exactly as it does now.

Right now Pick builds a list of commands inline. It clicks Btn_Play in MenuHandler and waits, unlocks all levels only when lv is above 1, then selects the level and waits. After that it appends the caller's beforePlay steps, clicks Play in UpgradeManager, waits 0.3, and wraps the whole list in Play.Ok. The walk from the menu to the upgrade screen for a given level is what Kit.Upgrade(lv, unlock) already covers, so I'll call it with lv > 1 as the unlock flag to keep the current condition.

The result becomes a concatenation: Kit.Upgrade, then Play.Ok(beforePlay), then Play.Ok with the final click and wait. That relies on Play.Ok returning a string that concatenates cleanly. I still need to check two things. First, that Kit.Upgrade emits the same waits as before. Second, that an empty beforePlay gives an empty or harmless chunk. A test should load level 1 and a higher level, with and without beforePlay steps, and confirm the objective page shows up.